The grenade-throwing enemy picks its idle, turn, throw and between-throw animations through a hand-kept enumeration inside its own class. It is not tied to the sprite's exported animation list, so a reordered or re-exported sheet could quietly show the wrong clip or time the turn check against the wrong length. Other enemies are being moved to the same shared animation data. This enemy should take its animation indices from its sprite's (bombthrower01) shared list as well, with idle, turn, the throw/cooldown alternation and volley timing behaving as they do now.

Today every animation the grenade thrower uses comes from GrenadeGordonAnim. Idle sets GrenadeGordonAnim.Idle on entry. While idling, it starts a turn only when the shot timer is longer than the duration of GrenadeGordonAnim.Turn. The shoot state starts a volley with Throw. When Throw finishes it spawns a grenade and switches to Cooldown. When Cooldown finishes it either ends the volley or goes back to Throw. The turn state plays Turn. All of these values are plain integers passed to the Animator, so nothing checks that they match the clips in the sprite sheet.

The fix is to read each index from the shared list for this sprite, AnimationData.Sp_bombthrower01AnimList. This is the same approach the seeker cannon, swarm spawner, electrocutioner and flying bomber are moving to. Idle maps to BombthrowerIdle and Turn maps to BombthrowerTurn. Throw maps to BombthrowerAttack, because that is the clip at whose end the grenade is released. The between-throw Cooldown maps to BombthrowerPreattack. That name reads oddly for a pose that follows a throw, but it is the clip that sits in that slot, so I keep the behaviour and use the asset's name. I could instead fix up the numbers inside the local enum, but that leaves two sources of truth, and the data would drift again the next time the sheet is exported.

The part that needs care is that the shoot state both assigns and compares CurrentAnimation. The check for Throw and the check for Cooldown must use exactly the same values that are assigned, or the volley loop stops. If only one side changed, a finished animation would match neither branch. The enemy would then hang in the shoot state without throwing or cooling down. So every assignment and every comparison in that state moves together. The call to GetAnimationDuration in the idle turn check must also use the new turn index. That check decides whether a turn fits before the next shot, and using a mismatched clip length would let a turn delay a shot or block a turn that should happen. The logic around those lines does not change: the grenade count, the ghost grenade type, the facing snap on volley start, and the sounds all stay as they are.

Outside this file, the GrenadeGordonAnim enum probably ends up with no users. I need to search the project for other references before removing it. I also need to confirm that the generated list really holds these four members for bombthrower01 and that their order matches the sheet the animator loads.

A test should step the state machine and check a few things. Idle entry should set BombthrowerIdle. A volley should alternate BombthrowerAttack and BombthrowerPreattack, with one grenade thrown per attack, until the configured count is reached and the enemy returns to idle. A turn should only start when the shot timer exceeds the BombthrowerTurn duration, and the turn state should play that clip.